A home run derby played in the match scene does not move on properly once a round's result comes back from the server. The client always goes back to the match-info step, even when the derby is over, so a finished derby does not simply wait to leave the match. Only the losing path is tested. Nothing checks that a round the user wins carries his batter into his next-round game in the same scene. Tests can also leave a half-played derby behind for the next season. Both outcomes should work and be tested.

Right now the handler for the round-end answer, `OnRecv_A_SEASON_HRDERBY_MATCHEND`, does the same thing in every case. If the answer is OK and there is a game manager, it calls `SetGameState(StateType.MatchInfo)`. Its comment says a derby that is over leaves the match, but nothing in the handler checks for that. So a finished derby is sent back into match info as if another game were coming. That is right for a replayed draw and for the user's next-round game, but wrong once `hrDerby.info.isEnding` is set.

The smallest correct fix is to branch on that flag inside the handler. An ending derby goes to `StateType.Wait` and anything else still goes to `MatchInfo`. I don't want the handler to tear down the match itself. In the losing test, the result is reached through `SeasonHRDerbyResultScene` and then leads back to the round's game, so leaving the match is probably driven from there. The handler only has to stop pushing the game forward. I'll reword its comment to say a derby that is over waits to leave the match.

In the draw branch of the derby's round logic, the code also sets `round.homePlayer.remainTime` and `round.awayPlayer.remainTime` to the fresh `info.playTime`. I plan to drop that assignment. The replayed draw goes back through match info, so I assume its players' time is set when that game starts. Setting it here as well is probably redundant and may clash with that setup. I still need to check where `remainTime` is initialised before I rely on this.

On the test side, the existing derby test does a long setup inline before it reaches the first pitch. That setup unlocks the derby packets a stopped server may have left pending, creates a season, plays a round, and logs in again so no season match is loaded. It then starts the derby from `SeasonMainScene`, confirms the start box, and waits for `GamePlayScene` and `StateType.Throw`. A second test needs exactly the same start, so I'll move this into one helper that takes the server and player name and returns the `HRDerby`. Each test keeps its own player name so their seasons stay apart.

A test that fails mid-derby leaves the derby's state in `SeasonManager`, and the next season would then find an old derby instead of asking the server for its own. Both tests will call `SeasonManager.Inst.ClearHomerunDerby()` in `finally`, before `Finish(server)`.

The losing test should also pin down that the AI really finished ahead. I'll keep the round in a local and assert that its AI player's `totalCount` is greater than the user player's, alongside the existing checks. Those checks are the NG `resultRound` and the single round-3 result.

The new test covers the winning path. The user's batter gets home runs, the play time runs out, and the test steps until `roundNo` is 2 and the user's round is playing. It then asserts that the result is still `Ongoing`, that every round-1 game has a result, and that every round-2 game is valid. It also asserts that the user's round-2 player is the same `derbyPlayer` object as in round 1, and that the scene is still `GamePlayScene`.